When a point is saved from the receiver's last GNSS position, it sometimes gets recorded as measured by total station. This happens whenever a total-station instrument is connected and ready. Such points should always be recorded as GNSS measurements, so stored metadata and anything filtering on creation type stay correct.

Right now this block builds a position from the GNSS receiver. It sets the up offset from toUp.DistanceText, sets SourceType to FeatureSourceType.Gnss, and looks up the DataSetId for that source type. The creation type, though, is chosen from PlateauService.instrumentService.IsReady: MeasureByTotalStation when the instrument is ready, MeasureByGPS otherwise. The comment there even admits that this ignores the source type. So whether a total station happens to be connected decides how a GNSS point is labelled. That is the bug, because the data comes from the receiver either way.

I could derive the creation type from position.SourceType, but the simplest correct fix here is to set MeasureByGPS unconditionally and update the comment to say why. Other places that assign PointCreationType the same way probably need a look. A test should connect a ready total station, save a GNSS point, and assert the result is MeasureByGPS, with SourceType and DataSetId unchanged.